The shared printing globals and settings types now use different member names for trace logging, the per-node anchor setting, the saved window layout, and the form's save-file dialog. This MainForm part still uses the old names, so the project no longer builds. Bring the form in line with the current members so it compiles again, and keep its behaviour unchanged. Each menu and button handler should still log its entry trace, clearing anchors should still reset every top-level node, export should still prompt for a file when needed, and the splitter position should still be saved.

This part of MainForm holds a set of small handlers: connect, disconnect, export, import, save tree, run report, print report, and the about box. It also holds the context-menu builder, an anchor-clearing loop over the top-level tree nodes, a save routine that shows a dialog, and the splitter-moved handler. Almost every handler opens its Try block with PrintGlobals.Logger.WriteTrace and passes three looked-up strings. The anchor loop casts each node's Tag to PrintGlobals.AnchorSettings, sets Target to Nothing, and writes the value back to Tag. The save routine gets its dialog from GetSaveFileDialog1(). The splitter handler writes to PrintGlobals.UserOptions.MainWindow.SplitterDistance.

All four of those references point at members that have been renamed in the shared layer. The logger's three-argument trace entry point is now Record. The other forms make the same split: their three-argument Write calls become Record, and their single-string Write calls become WriteLog. On AnchorSettings, the field is Anchor, not Target. The splitter setting now sits under UserOptions.Dimensions instead of MainWindow. The form exposes the save dialog as the SaveFileDialog1 member instead of a getter method. Until these references match, the form will not compile.

I only need to repoint the names. The ideal would be to bring the log calls together behind one helper, since every handler repeats the same Try/trace/Catch shape. That would be a refactor with its own risk, though, and the other forms are being updated with the same mechanical substitution, so I'll match them. Every trace call in this file passes three arguments, so each one maps to Record and none maps to WriteLog. I'll leave the encoded string arguments exactly as they are. I won't touch the decode calls either, and procedureName stays as it is in each handler.

A few behaviours have to survive the change. The anchor loop still has to assign the modified settings back to the node's Tag, because AnchorSettings may be a value type and the write-back is what makes the cleared value stick. The cast still has nothing around it that would catch a failure. The nearby comment still refers to "Target", so I'll update that wording to Anchor so the comment doesn't describe a field that no longer exists. In the save routine, the dialog is still only shown when ObjectAccessors.CheckFileExists reports that the file is missing, and FilterIndex is still set to 2. I should confirm that SaveFileDialog1 returns the same designer instance that GetSaveFileDialog1() returned, and doesn't create a fresh dialog. The splitter distance is still saved only while _formState.isPrinting is set.

Other code that reads or writes these members needs a search too. That includes anything else that touches MainWindow.SplitterDistance on load, AnchorSettings.Target, or Logger.WriteTrace. Those are probably in sibling partials of MainForm or in the options code, and a leftover reference would show up as a build error. I also want to check that Dimensions is the object that gets persisted when the options are saved. If it isn't, the splitter position would be silently lost between sessions.

For verification, the first check is a clean build. After that, I want a test that moves the splitter while isPrinting is true and confirms the value lands in UserOptions.Dimensions.SplitterDistance, then moves it again with isPrinting false and confirms the value does not change. The anchor-clearing path should leave Anchor as Nothing on every top-level node's Tag. Exporting to a path that doesn't exist should open the save dialog with the second filter selected. Finally, triggering each menu handler should produce one trace entry through Record.